In the round-up-end target notification panel, the locals in the method that refreshes the hero's result line and in the click handler that centres on the targeted city have generic names like `service`, `service2` and `value`. A reader has to trace each one back to its `GetService` call or `TryGetValue` lookup to learn what it holds. The locals should carry names that say what they are: the game service, the entity repository, the view service, the hero entity, the targeted entity. Behaviour must stay exactly the same, including the cases where a lookup fails and nothing happens.

Right now the refresh path gets `IGameService` into `service` and the repository into `service2`. It resolves `HeroGUID` into `value` and casts that to `Unit`. The click path reuses the same shape: `service` is the repository, `value` is whatever `TargetedCity` resolves to, and `service2` is the `IViewService`. The same name means a different service in each method, which makes it easy to misread which object a call is made on. Nothing is functionally wrong. The cost is readability only.

I'm doing a pure local rename: `gameService`, `gameEntityRepositoryService`, `heroEntity`, `viewService`, `targetedEntity`. I'm not tempted to restructure. I could fold the `is City` check and the `as City` cast into one cast followed by a null test, or drop the `= null` initialisers that `out` makes redundant. Either would change the shape of the code beyond naming, and the existing comments describe the current control flow. If the hero GUID is missing, the line keeps its old text. The view only centres and `Hide()` only runs when the GUID still resolves to a `City` and the view service is non-null. I keep every condition, cast and call in the same order so those comments stay accurate.

Nothing outside these two methods should need to change, because only locals are renamed. No fields, signatures or members are touched. I'll still check that no other local in either method already uses one of the new names. A test, if one exists, should pin down the unchanged behaviour. A missing hero leaves the line untouched. A targeted GUID that resolves to a non-`City` entity leaves the panel open and does not centre. A valid city centres the view and hides the panel.